The daily countdown in the world view shows a negative hour count for the last eight hours of each UTC day, after 16:00 UTC. It should always count down to the server's midnight, eight hours ahead of UTC, and show a proper hours, minutes and seconds reading.

Right now the code takes the server-adjusted time in seconds, `_nowSeconds`, and finds the seconds left in the UTC day as 86400 minus `_nowSeconds % 86400`. It then subtracts 8 from the hour count to reach the server's timezone. That only works while more than eight hours remain in the UTC day. From 16:00 UTC on, `nRemainSec` is 28800 or less, so `nHourNow` drops to zero or below and the label shows nonsense. The shift is applied after the modulo, so it never wraps.

The fix is to add the eight hours before taking the remainder. That way the day boundary itself moves to server midnight, and `nHourNow` becomes plain `nRemainSec / 3600`. I don't want to patch in a wrap-around check after the fact, because shifting the input keeps the arithmetic in one place. Minutes and seconds don't change, since the shift is a whole number of hours. I'll update the comment's worked example to match. A test should set the clock to half past midnight on the server's day, which is 23 h 30 min before it ends, and check that the label reads 23 hours and 29 minutes after the DailyTime prefix.